Several files carry stale using directives, and some calls go through a bare `Game` name that can bind to more than one thing: a `BelroTo.Game` namespace or member and the SDK's internal `Game` class. In the barracks entry path this makes cleanup, ending the session, starting the main menu and reading the last disconnect error fragile. Every reference should point plainly at its intended member, with no change in behaviour.

When the barracks is entered, the code unhooks itself from `Game.FrameStarted` and runs client cleanup. It ends the current game, resets `My.HACK_Items`, switches to `BarracksGameMode` and starts the "MainMenu_2017" single-player scene. Then it reads `LastNetworkDisconnectedError` once, formats Item1 and Item2 into a message and clears it. All of these except the `My.HACK_Items` reset and the gamemode switch go through a bare `Game`. Inside `BelroTo.Mod.GameModes.Barracks`, `Game` can probably resolve either to the `BelroTo.Game` namespace or type or to the SDK's internal `Game` class, depending on which usings are in scope. The usings for Extensions, Tactics, Battle, NetworkClient and Networking are also no longer needed here.

I will drop those usings and qualify the session calls from the `BelroTo` root, so they no longer depend on how `Game` happens to resolve. I will use `BelroTo.Game.ClientCleanupOnQuit`, and `BelroTo.End`, `BelroTo.StartSingleplayer` and `BelroTo.LastNetworkDisconnectedError` for the rest. `Game.Message` and `Game.FrameStarted` stay as they are. Other files get the same treatment: `global::` where the SDK `Game` is meant, static usings, and explicit `BelroTo.Game.LogicCombat` in place of an alias. I still need to check that each qualified member really exists where I point. A test should confirm the call order is unchanged and that the disconnect error appears once and is then null on the next entry.